The calibration kit dialogs look up microstrip kits by passing the dialog's generic connector id straight to the microstrip kit collection. The kit collections are now keyed by their own connector-id types, so these lookups no longer match. The dialogs still need to show the right model and serial number for the selected microstrip connector.

In this dialog the coax branch already goes through HelperClass.GetAppropriateConnectorId(ConnectorId) to index SSSTCoaxKits. The microstrip branch, both when fetching the model and when filling serialNumberPE, still indexes SSSTMicrostripKits with the raw this.ConnectorId. That collection is probably now keyed by a microstrip-specific enum, CalKitConst.SSSTMicrostripConnectorId, so the generic id no longer fits as an index. Mapping through a helper would be the obvious parallel to the coax branch, but no microstrip counterpart is evident. An explicit cast to CalKitConst.SSSTMicrostripConnectorId is the smallest fix.

The cast assumes the numeric values of the two id types line up for microstrip connectors. That still needs a look, because a mismatch would silently pick the wrong kit or an out-of-range key. The sibling dialogs for SSST, SSLT and SOLX kits need the same treatment, including the Label and InUse writes. A test should check that each microstrip connector returns the expected kit's model and serial number.